Converting students to clients (J165) is not reliable yet. Who counts as a student comes from the user's type, not from membership in a pupils' group, so a user in a pupils' group who is placed in a class this year may be missed. Clients created by the conversion may also be missing from the client list. The wanted outcome: any member of a pupils' group in a class this year, with no payer, gets a client of their own, listed among the clients and with a client account under the configured prefix.

Right now MegaGroupSoAlunos builds its selection with GetByTipo(UtilizadorTipos.Aluno), so a student is whoever carries the Aluno user type. The school actually tracks pupils through user groups of type UtilizadorGrupoTipos.Aluno. I am switching the selection to SelectByGrupoTipo on the database with that group type, so the group decides who is a student. I am not adding the group check on top of the user-type check, because a user with a broad type like UtilizadorTipos.Todos but in a pupils' group should count. The other problem is on the Terceiro side. A new Terceiro is created without a Tipo, so a client made from a student probably does not show up in TerceiroList.GetClientes(). I am making the parameterless constructor chain to the database one, and having the database constructor set Tipo = TerceiroTipos.Cliente. That way every construction path gets the default. Callers that create suppliers or other kinds have to set Tipo themselves afterwards, and I still need to check that each one does.

The J165 test has to change with this. It now creates a UtilizadorGrupo with type Aluno, creates the user with UtilizadorTipos.Todos so the old type-based path cannot be what picks them up, and adds the user to the group. It then asserts that the resulting cliente is in TerceiroList.GetClientes(), keeping the existing checks on name, code and the client-type account.